Two problems in the ripper. If Stop gives up waiting while a track is still copying, a later Start can launch a second worker next to the one still running, and both then work the same queue. Separately, a track that iTunes refuses to import is still recorded in the rip history and counted as ripped. Stop should never allow two workers at once, and only tracks that actually imported should be counted.

Stop sets stopReason to Cancelled and joins workerThread for up to THREAD_JOIN_TIMEOUT. Then it sets workerThread to null whether or not the join succeeded. A worker stuck mid-copy keeps running, but the field now reads as if no worker exists. Start probably decides from that field whether to spin up a worker, so it launches a second one beside the first. The fix is to clear the field only when Join returns true. I need to confirm that the worker clears workerThread itself when it exits, so that a later Start can still go ahead. I prefer this to waiting indefinitely in Stop, because Stop runs on the UI thread and must not hang. The doc comment on the timeout needs to say the new rule. A test should block a track inside TrackStarted and call Stop, which times out. It then calls Start and checks that Starting fired only once. Afterwards it releases the track and restores the registration count.

In the import path, the result of importTrackIntoItunes is ignored. localFilename stays set, and the code after it probably treats it as a successful rip for the history and the count. I will capture the result and null localFilename when the import fails. This happens after the temp file is deleted, so the cleanup still runs on failure.